When a toolbar is too short for all its tools, the tools that are hidden by priority during layout still get drawn, because painting shows every visible tool again. Tools hidden for lack of space should stay hidden when the toolbar paints.

The paint loop walks this.Tools and draws every tool that is non-null and Visible. It sets tool.InternalVisibleTool to true for each one before calling tool.Draw. SetLocations has already cleared that flag on the tools it drops by priority when space runs out, so painting undoes that hiding: the dropped tools are drawn on top of the layout. The fix is to also require InternalVisibleTool in the loop's condition. That way the loop skips the tools hidden by layout and draws only the ones that remain. The existing assignment inside the branch then does nothing harmful.

The skip also matters for separators. A hidden tool that starts a group would otherwise still draw its horizontal or vertical separator. I should rewrite the comment so it says what the code does now. A test should shrink a toolbar until SetLocations hides low-priority tools. It should then check that paint neither draws those tools nor their separators, and that nothing resets their InternalVisibleTool to true.